If the default "bertil" face can't be loaded when the blend shape manager wakes up, for example because its object is inactive at that moment, the manager is left with no current character. After that, every request to switch characters fails. Switching to another character, such as "rowan", should still work in that state. Later, once bertil can be found, asking for it should load it properly.

At startup the manager calls InitBlendShapeController("bertil"), stores the result in blendShapeController and adds it to blendShapeControllerList, whatever it is. If the load fails, I take the result to be null, and the test's expectations point that way. That null goes into the cache under "bertil". In UpdatePar, the change-model branch compares tempChangeModelName with blendShapeController.MaterialPrefix, and it later calls blendShapeController.gameObject.SetActive(false) before activating the new controller. With a null current controller, both of these dereference null, so no switch can ever succeed. The cached null would also stop "bertil" from being retried, since ContainsKey would hit and hand back nothing.

I'll only cache the default when it is non-null, which matches what UpdatePar does for failed loads. In the change branch, a null current controller counts as "different from any name", so the request always goes through to lookup and load. The hide step is skipped when there is nothing to hide. I considered giving the field a placeholder controller, but that would fake a MaterialPrefix and leave a stray object behind.

The test should build a manager while bertil is inactive and ask for "rowan". It should check that rowan loads and that the request is cleared. Then it should re-enable bertil, request it, and check that bertil loads and rowan is hidden.